The message edit form doesn't build. It loads and saves the message text through a member called `aw` on the Message object, and no such member exists. The form should load the message body into the message box and save edits back through the object's real message-text property. Then the form compiles and users can edit message text again.

In FillForm the form copies the Message object's Description, HTMLMessage and message text into its controls. GetFieldValues writes them back, and for HTMLMessage it uses rdoHTML.Checked to pick whichever editor is selected. Only the message-text binding is broken. It reads and writes `.aw`, an unclear name that is probably not a member of Message. That would mean the form fails to compile. I'll bind txtMessage to the `Message` property in both directions so that what loads and what saves stay symmetric.

The same pass seems to be fixing neighbouring edit forms: EMSobject becomes TELLERAObject, Room gets its code through `.Room`, and the DateOnly call becomes qualified. So I'll check that Message really exposes a `Message` property. In VB a member with the same name as its class is legal. A test should open an existing message, confirm txtMessage shows its text, edit it, save, and reload to confirm the change was kept.